Encrypting or decrypting a string longer than the key buffer `HuanChong` allows crashes with an index-out-of-range error. Any length of input should work: long strings should encrypt, and decrypt back to the original text. Output for short strings that already work today must stay exactly the same, so existing encrypted data still decrypts.

Both routines build a per-character second key from two adjacent digits of `HuanChong`, taken at positions `i` and `i + 1`. In the encrypt loop `i` runs over the characters of `oldCode`. In the decrypt loop it runs over the two-hex-digit pairs. So as soon as `i + 1` reaches `HuanChong.Length`, the indexer throws, and input length is capped by the key buffer's length. I'll wrap the index with `i % (HuanChong.Length - 1)`. Using `Length - 1` rather than `Length` keeps the `+ 1` lookup inside the buffer. For every `i` below `Length - 1` the modulo returns `i` unchanged, so results for inputs that already work are the same as before.

The same expression has to go into both encrypt and decrypt, or round-trips break for long input. One edge case remains: if `HuanChong` has length 1 (or is empty), `Length - 1` is zero or negative and the lookup fails. Whether that can happen depends on how `HuanChong` is filled, which I still need to check. Tests should pin down round-trips for strings longer than `HuanChong`, plus byte-identical output for short strings.